Several things in the serial port class are broken or unfinished. StoreSettings and RetrieveSettings do nothing, so port settings cannot be saved and loaded from the registry under RegistryPath. GetConnectionString writes the baud rate in a form SetConnectionString cannot read back. After one Abort, every later Read fails with a cancel. ReadString can throw a timeout even when it has already read a matching line. The overlapped single-byte read in the polling loop counts bytes wrongly. The char-set table maps 0x40 to the wrong byte. All of these should behave correctly.

I start with persistence, because it is the part that is missing outright. StoreSettings and RetrieveSettings are empty. The class already has a text form of its settings: GetConnectionString writes one, and SetConnectionString reads one. So I store that single string under HKEY_CURRENT_USER at RegistryPath, in a value named by a private constant, and read it back with SetConnectionString. I don't add a registry value for each field. That would duplicate the format and need its own code to check each value. When the key or the value is absent, RetrieveSettings should leave the current settings alone. A fresh port then still reports COM1:9600,n,8,1. I open the key read-only for retrieval and dispose both keys.

Storing the string only works if it round-trips, and it doesn't today. GetConnectionString calls BaudRate.ToString(). BaudRate is an enum, so that gives the member name instead of the number SetConnectionString expects. I convert the rate with Convert.ToInt32 first. This assumes each enum member's value is the rate itself, e.g. CBR_19200 is 19200, and I still need to confirm that across the whole enum. I'll update the doc comment to say the baud field is the rate's number, as SetConnectionString reads it. Data bits still go through ToString, which is already numeric.

Next is Abort. It sets m_bCancelFlag, and nothing ever clears it. The comment above it even admits that every later Read then throws SCUserCancelException, and that the ReadString matching loop never starts. I want a cancel to apply once. So the Read that sees Cancelled clears the flag just before it throws. That cancels the read in progress, or the next one if none is running. I'll rewrite the Abort comment to say so. Clearing the flag in Abort's callers or on Connect would leave the port stuck between calls, which is the bug itself.

The overlapped branch of the byte-at-a-time poll passes ref iTotalBytesRead to ReadFileOverlapped. The bytes read on each call then land in the running total, and success doesn't depend on one byte actually arriving. I pass lRead instead and treat the read as successful only when lRead == 1. The existing comment says a failed or zero-byte read should just poll again, and this makes it do that. I should check that the accounting after the if/else treats lRead the same way for both branches.

In ReadString, the timeout check runs after the loop no matter what. A line that matches just as the timer runs out is thrown away and a SCTimeoutException is raised. I throw only when iLength is zero, which I take to mean no line matched, together with TimeoutReached. Otherwise I return the match. I should check that iLength really is zero on every path where nothing matched. There is also the char-set lookup table, where the entry for 0x40 maps to 0xB3 but should map to 0xA1. It is a one-value fix, and I'll make sure the reverse conversion uses the same table.

Tests should pin down several things. A port that stores settings and a second port with the same RegistryPath that retrieves them should both report COM6:19200,e,7,2,x. Retrieving before anything is stored should keep the defaults. The test key should be deleted afterwards. Beyond that, a Read after an Abort that was already reported should succeed. An overlapped and a non-overlapped read should return the same bytes. A late match should be returned instead of throwing, and a byte at 0x40 should convert through the corrected entry.